The role names for infringement settings are changing, and this settings control still refers to the old names, so it no longer builds against the updated role list. It has to use the new names while keeping who may edit the drive/break-time fields exactly the same.

The control checks two roles through Credential.Check: the view role and the edit role for infringement settings. The condition reads A && !B || !A, which reduces to !A || !B, as the comment says. Only users holding both roles get the label_drivePeriodeBreaktime and textBox_drivePeriodeBreaktime editors, and the others that follow, enabled. The Role members are being renamed to InfringementSettings_ and InfringementSettingsEdit_, so the references here must follow or compilation fails. I leave the boolean expression exactly as it is. Simplifying it is tempting, but that would mix a behaviour-neutral rename with a logic edit.

I still need to check that the renamed enum members keep the numeric values 8002 and 8003. The comment here still cites those numbers, and stored or server-side role ids probably depend on them. Every other use of the old names in the project needs updating too. A test should cover three cases: both roles enable the editors, the view role alone disables them, and no role disables them.